Three routines in this file are hard to review because their local variables have meaningless names like `num` and `num2`. The routines are the T115X e-file completion, the instalment calculation, and the T3 box summation. Reviewers have to trace each variable to learn whether it is a field index, the instalment threshold, the chosen instalment code, a per-row factor or a running total. The comments that explain the logic also refer to these opaque names. Please give these locals descriptive names and keep the comments consistent with them. Calculated results, flags and audits must not change in any way.

`CalcEFILEForms_CompleteT115X` uses one `int num` for four do/while loops. Two run from 1 to 3 and two from 4 to 6. In every loop it is passed to `AndOrSF`, and in two of them it also indexes the string fields `S` and the flag array `SF` of `tempT115X`. So it is a field index, and I'll call it `fieldIndex`. The variable is declared once at the top and reassigned before each loop. I keep that shape and only change the name, so the starting values and the `<= 3` and `<= 6` bounds stay exactly as they are.

The instalment routine has a `decimal num` set to either `TaxConstants.QuebecInstalmentThreeshold` or `TaxConstants.FederalInstalmentThreeshold`, depending on `client.T1.B[6] == 6`. It then compares against it repeatedly. That makes it `instalmentThreshold`. The `int num2` starts at 0 and ends as 0 to 4 before `Convert.ToByte` writes it into `T1Instalments.B[0]`, so it becomes `instalmentCode`. The easy occurrence to miss is far below the switch: the audit check before `adInstalmentQuestion` compares `[37]`, `[38]` and `[39]` against the same threshold. That use has to be renamed too, or the code won't compile. Two comments also name `num2` directly: the one explaining that 0 clears every instalment amount, and the one arguing the byte conversion can't overflow. Both need updating so they don't point at a variable that no longer exists.

In `SumT3Box`, `num` is the accumulated return value and becomes `total`. `num2` is `group[21]/10000.00M`, falling back to 1 when zero, and becomes `rowFactor`. It is declared once outside both loops and reused in the spouse loop. I keep it declared where it is rather than moving it into each loop body, to keep the change purely cosmetic.

The code invites bigger refactors, but I'm not doing them here. The two halves of the T115X routine are near duplicates over ranges 1..3 and 4..6, and could become a helper taking a start index. The do/while loops could be `for` loops, and the threshold selection could be a conditional expression. Each of these is reasonable, but each turns a rename into a logic change that needs its own review. The do/while form also always runs the body once, which a rewrite would have to preserve deliberately. Keeping this to names and comments means a reviewer can check it token by token. The same naming cleanup is being applied to the TP-80 business calculation in another file, so this fits a consistent pass.

The edge cases to watch come from shadowing and scope, not arithmetic. Each routine has a single declaration per name, so a search-and-replace within each method is enough. I'll make sure `index` and `group` in `SumT3Box` are left alone. I also need to check that no new name collides with a parameter or field, for example `total` or `fieldIndex` against anything on the class.

A test should lock in that behaviour is identical. For T115X, with `B[2]` at 1, fields 1–3 should get the Manual flag and copy from `T1Calc.S[0]`, `T1Info.S[11]` and `T1Info.S[1]`. With the flag bit 2 set instead, fields whose bit 1 is clear should be emptied. For instalments, a test should cover each code from 0 to 4 under both the Quebec and federal thresholds, plus the audit being raised. For `SumT3Box`, the example in the comment is a good fixture: field 21 at 5000, field 19 at 50 and a box of 1000 should add 250. A zero field 21 should count as a factor of 1, and spouse rows should use field 0 as the percentage.